Updating a row through GenerateSQL.GenerateUpdate does not work with the "System.Data.OleDb" provider. The SQL text is right, but the returned parameter array is wrong. The WHERE values are written over the start of the SET values instead of following them, so positional binding puts the wrong values in and is missing one. Separately, GenerateCondition runs several FieldConditions together with no connective, which produces invalid SQL such as " NAME = 'O''Neil' PAY > 1". Updates should change exactly the keyed row, and multi-field conditions should be joined with "and".

In the OleDb branch of GenerateUpdate, I build Parameters from ParameterList, which holds the SET values. I build WhereParameters separately and generate the SQL from both. Then WhereParameters.CopyTo(Parameters, 0) overwrites the first SET entries with the WHERE ones instead of adding to the array. Take a row whose unique key is selected last. The SQL is "update EMPLOYEE set EMPNAME = @EMPNAME, NETPAY = @NETPAY, EMPNO = @EMPNO where EMPNO = @EMPNO", but the array becomes @EMPNO, @NETPAY, @EMPNO. That is three entries for four placeholders, and the first value is wrong. OleDb binds by position, so the names do not rescue it.

The fix I'm choosing is to append WhereParameters to ParameterList and rebuild the array, so the order matches the placeholders: SET values first, then WHERE values. Copying at an offset of Parameters.Length would need a pre-sized array, and the ArrayList is already there, so AddRange plus ToArray is the simplest option. The key column appears in both the SET and WHERE parts, so the same name appears twice in the array. That is fine for positional binding, and the test should assert the duplicate explicitly.

GenerateCondition appends each FieldCondition straight onto WhereList. I'll add " and" before every condition except the first, using a non-empty WhereList as the signal. The single-condition output stays the same, and quoting with '' escaping is untouched. The existing assertion moves to " NAME = 'O''Neil' and PAY > 1". For the update, a new test loads a row with EMPNO marked Unique and last, and changes two fields. It checks the SQL text and the four parameter names in order. It then runs the update against the database, expecting one affected row with the other row unchanged.